In the exchange option service, editing an option that is already deactivated resets its deactivation date to the moment of the edit whenever a deactivate note comes in, which loses the real date. Separately, "today" in the active-option filter is wrong during daylight saving time. Both should give correct dates.

The update method builds the entity through the type adapter. Afterwards, if exchangeOptionInfo.DeactivateNote is not null, it sets DeactivatedDate to a new DateTimeOffset(DateTime.Now). Because this runs on every edit that carries a note, an option that was deactivated weeks ago gets a fresh date each time someone saves it, for example to fix the note text. I'll read the existing DeactivatedDate before the adapter runs. The adapter may overwrite it, so reading it afterward isn't reliable. Then I'll keep that value and fall back to the current time only when it was null. A first deactivation still gets stamped. A later edit keeps the original date.

SpecExchangeOptionByActive adds timeZone.BaseUtcOffset to UtcNow. That ignores DST, so near midnight the local date can be off by a day. I'll switch to GetUtcOffset(DateTime.UtcNow). The other specs in the related service and the campaign specs get the same fix. Tests should check that re-editing a deactivated option keeps its date, that a first deactivation gets a date, and that the active filter is correct around midnight during DST.